When the datum parameters for a name cannot be read, the form quietly falls back to default parameters but still treats the load as successful. The source and local ellipse drop-downs can also keep showing stale selections that don't match those defaults. A failed read should be reported as a failure, and the ellipse selections should always match the parameters actually in use.

When reading by name throws, the catch block replaces datumPar with a fresh QUADATIADatumPar, but it leaves isLoadSucceed alone. Whatever value it held before, probably true, survives, so later code treats the defaults as a loaded record. Further down, cBSEllipse and cBDEllipse are only set from GetSourceEllipseIndex and GetLocalEllipseIndex inside the conditional branch. When that branch is not taken, the combos keep their previous selection and disagree with datumPar. The outer condition is probably tied to isLoadSucceed, but I still need to confirm what it tests.

My fix has two parts. I clear isLoadSucceed in the catch. I also add an else branch that sets both ellipse indices from datumPar, so every path leaves the combos in sync. I keep this separate from the existing nested assignment so the success path does not change. The direct handler call that follows still runs on both paths and keeps the dependent fields in step. A test should force the read to throw, then check that isLoadSucceed is false and that both combo indices equal the default parameters' ellipse indices.